The local variable holding the sticker set found for the current customization is called `stickerDatas`. That plural name suggests a collection of sticker data, but it holds one set whose `m_stickers` array contains the sprites. The variable should be renamed so it says what it holds and the drawing loop is easier to read. Behavior must stay exactly the same.

The code looks up one entry in `m_stickers` with `Find`, matching `m_id` against `m_customization.m_stickers`. For each sticker definition it then draws sprites paired by index, up to the shorter of the set's `m_stickers` array and the definition's `m_elements`. The variable that holds this single set is named `stickerDatas`, which reads as a list and makes `stickerDatas.m_stickers[i]` look like it indexes into nested collections. Renaming it to `stickerSet` matches what `Find` returns, a single set, while `m_stickers` stays the array of sprites inside it.

This is purely a rename of a local variable. I keep the loop bounds, the `Mathf.Min` pairing, the `AddSprite` arguments and the size computation from `rect.size` times `m_scale` unchanged. The null case when `Find` returns nothing stays as it is, since it is out of scope. The name is local to this method, so nothing else has to change. No new test is needed, and existing rendering should produce identical output.